The packet accessors for header, community, version and category read fixed byte positions written as bare numbers, so the packet layout is scattered through the code. The offsets should be named and taken from one place, so that the layout reads clearly and a change to it touches only one spot.

Right now isHeaderOk checks packet[0] and packet[1] for 'D' and 'A', and isCommunityOk checks packet[4] through packet[7] for "SONY". The version getter reads packet[2] and the category getter reads packet[3]. Each offset is a literal, so the layout only exists implicitly across these methods. I'll use named index constants instead: INDEX_HEADER, INDEX_COMMUNITY, INDEX_VERSION and INDEX_CATEGORY. Multi-byte fields get the base index plus 1, 2 or 3, which keeps one constant per field rather than one per byte.

These constants have to be defined in the class with the values 0, 4, 2 and 3, or behaviour shifts. The rest of the class, including isPeerToPeer and productName, probably still uses literal offsets and needs a look for the same treatment. A test should build a packet with "DA", a version byte, a category byte and "SONY" at those positions, and confirm the two checks and both getters return the same results as before.